When a save fails in one of the addition edit views, autosave stops working for the rest of that view's life. This happens for both the addition itself and its description text. The user's later edits go unsaved and nothing tells them so. Whatever happens during a save, autosave should always come back on once the save finishes. This applies to every view that mutes change events while it saves.

In the save handlers of Ns8407GeneralView, RaiseListChangedEvents(false) mutes the binding sources. The handler then awaits WithProgressBarAsync around SaveAdditionNsAsync or SaveTextAsync, and only afterwards calls RaiseListChangedEvents(true). If the awaited save throws, or copying the plain text from richDescriptionText throws, the second call never runs. The sources stay muted, and every later edit goes unsaved. I want to wrap the work between the two calls in try/finally so the re-enable always happens. That is simpler and more direct than catching particular exceptions, and the exception still propagates as before. I also put the plain-text copy inside the try, because it runs after muting.

The step that links DescriptionTextId stays after the finally. If the save throws, it is skipped, so the id never points at an unsaved text. The same pattern exists in Ns8417GeneralView, Ns8415GeneralView, RegularView and SimpleView (SimpleView sets bindSrcAdditionSimple.RaiseListChangedEvents directly), so I change them all together. A test should make the save command throw, then check that list-changed events are raised again afterwards, and that DescriptionTextId stays unset.